At the lake's shore (around x 110), the fisherman sinks when his body is still in the water and only his feet are out. He should keep floating as long as his body is in the water, and fall only once he is fully out. A test should cover this.

Today each of the fisherman's two feet carries its own Entrar_agua_NPC, and each hands water entry and exit to the Rez script through I_flotar_agua. So whether he floats depends only on his feet. Placed at the shore with the capsule still over the water but the feet past the edge, he counts as out and drops. Checking only the feet is the cause. One way would be to add a third handler on the body alongside the feet, but that splits the counting across several components. A simpler way is a single Entrar_agua_NPC on the body itself that counts his lower points, body and feet together. The feet keep their small trigger spheres but lose their own handler. The header and setup comments need updating to match. Whether Entrar_agua_NPC really counts child colliders this way still needs a look.

The test should pin down the edge case. I put the fisherman at x 110.3, y 3, z -12, wait 2 seconds, and expect his y to stay within the same floating range as in the lake, 2.3 to 3.6. The existing checks after that must still pass. Those are the later placement at x 100, z 40, with the coconut beside him at x 104, where he ends near y 1 and the coconut near 0.3. They show that being fully out of the water still makes him fall.